The batch commodity update window still gets the store code from the old web service manager, while the rest of the back-office is moving to the new system manager and a shared message box helper. It should follow suit so the batch request carries the right store code.

The batch update builds one server request. While walking serverItemList, it fills dicParam only when item is serverItemList[0]: scode, v_type_no, i_manage_inv, i_txy_tc_modify and so on. The scode value comes from WebServiceManager.Instance.getScode(). The commission and service-project windows are switching that same call to ObleTra.EvsaNo.WebSystemManager.Instance.getScode(). Leaving this window on the old manager would make it the odd one out and could send a different store code. I use the fully qualified name, as those files do, so the reference cannot be resolved to some other type of the same name. I change only the source of the value: the key, the first-item guard and the other fields stay as they are.

Other windows now show their prompts through MessageBoxHelper instead of ZENRARENDialog or TipWindow. So I add a small private method here that passes a message to MessageBoxHelper.Show, which gives this window one place for its attention prompts. Other call sites in this file probably still need a look. A test should check that scode is present exactly once in the batch payload, that it matches the new manager's store code, and that the other shared fields are unchanged.